When a rule is saved, the lookup of an existing rule by name is wrapped in a catch-all that silently treats any failure as "no rule found". A real error, such as a database or connection problem, is therefore hidden. Inserts can then go ahead as if the name were free, and updates can be misrouted. Lookup failures should surface to the caller instead of being swallowed.

In each save path here, `orNameEx` is set from `ctx.GetRuleByName(rule.name)` inside a try with a bare catch that sets it to null. The code then uses `orNameEx != null` to decide two things. The first is whether an insert hits a duplicate name. The second is how the rest of the save goes. Because the catch collapses "not found" and "lookup blew up" into one null, a failing query looks exactly like a free name. The duplicate check is then skipped and the caller never learns anything went wrong. I could narrow the catch to specific exception types. But GetRuleByName probably already returns null for a missing rule, since the null check exists for exactly that case, so nothing legitimate needs catching. I'm dropping the wrapper and assigning directly.

The same pattern appears in four places in this file and in several sibling save routines in other files. One variant is `SDKRuleMarshalExtension.GetRuleByName(context, ...)`. I'll change them all together so behavior stays consistent. I still need to confirm that GetRuleByName returns null rather than throwing when no rule matches; if it uses something like Single, the missing case would start throwing. Tests should cover three things: a missing name yields a normal insert, an existing name on insert raises the duplicate error, and a throwing lookup propagates its exception.